The loop that shows the UDI, GS1 and ICC radio buttons names its loop variable `kvp`, but it iterates over `UDIStandard` values from `ParsingStandards.Values`, not key/value pairs. The misleading name makes the code harder to read. It should be renamed to reflect what it actually holds, and behaviour must stay exactly the same.

The loop walks `GlobalScanner.UdiParameterCat.ParsingStandards.Values` and types each item as `UDIStandard`. Yet the variable is called `kvp`, a name that suggests a dictionary entry with Key and Value members. Anyone reading `kvp.AttributeID` could wonder whether they are looking at a pair or its value. The comment above already describes each "standard" being matched by AttributeID, so I am renaming the variable to `standard` so the code reads the way the comment does.

This is a pure rename inside one loop body. The three comparisons against "881", "882" and "883", and the radios they make visible (rdoUDI, rdoGS1, rdoICC), stay identical. I considered switching to iterating the dictionary itself and keeping `kvp`, but that would only add `.Value` noise for no benefit. Nothing outside the loop refers to the variable, so no other edits are needed, and the existing behaviour is all a test would need to confirm.